The permission-saving routine in the news module's administration code is hard to follow. Its two per-row flags, isAnyChecked and isAnyCategoryChecked, say nothing about what they mean. The module id parameter is capitalised like a property. The unregistered-users role is tested against a bare -1, and a few conditions are written in roundabout forms. I want the routine to read plainly, so that future changes to the role and user grids are less error-prone. This is part of a wider readability pass over the administration code, and saved permissions must behave exactly as they do today.

SavePermissions walks the role grid and then the user grid, building one Permissions record per row. Two booleans steer what gets written. isAnyChecked holds the state of rbnAddArticleAll and decides whether per-category add-to rows are rebuilt. isAnyCategoryChecked holds the state of rbnAddToCategoryChkCheck and decides whether the edit options are read and, for role rows, whether the limits are read too. When it is true, everything stays at its default and the add-to list is only cleared. For the administrator role both flags are forced: the first to true, the second to false. The names describe neither job, and the second is actively misleading. Going by how it gates everything, that radio probably means the row cannot add articles, but I should check this against the grid markup before settling on the name.

My plan is to rename the flags to addsToAllCategories and cannotAddArticles, and to update the comments that mention them. I am renaming rather than restructuring. The declarations already carry comments explaining that both flags are set again on every row before they are read, and the two grids are meant to stay in step. Splitting the method or moving the flags into per-row scope would be a larger change, and it would risk drifting the pairing the comments warn about.

The parameter ModuleId becomes moduleId. It is written like a member name. Inside the method the parameter already takes precedence over anything inherited with the same name, so every use today reads the argument. After the rename I must make sure every use, including the call to PermissionsDB.DeleteRolesIfCustomRolesEnabled, points at moduleId. If one is missed, it would quietly bind to an inherited member instead and change behaviour. The doc comment says a null module id is stored as given, and that has to stay true.

Two expressions get simplified. The limits guard, !(roleId == AdministratorRoleId), becomes a plain inequality. The AddGalleryPerArticle case in the role grid currently uses a ternary comparing roleId to -1. It becomes a direct boolean comparison against a named constant for the unregistered-users role on PermissionsController. I need to confirm that constant exists, or add it, with the value -1. Any other value would flip the flag for real roles. The user grid's unconditional true in the same case stays as it is, and its comment about being the only difference between the grids still holds.

The other administration files in this pass rename locals in the same spirit, and none of them touch this routine's logic. Beyond the one constant, nothing outside this method should need to change. I should still search for any other bare -1 role tests that might want the same constant, but I will leave them alone unless they are clearly the same concept.

Since this is meant to be a pure refactor, tests should pin down the current outcomes. For a role row with the unregistered-users id, AddPerArticle is false, and it is true for other roles when that option is selected. The administrator row gets AddArticleToAll and ShowAllCategories set to true, has its edit options read, skips the limits, and ends with no per-category add-to rows. A row with the cannot-add radio checked keeps default options and no add-to rows. A null module id reaches every record, for both role and user rows, unchanged.